Only the setup menu follows the unit's language. The other plain screens still show fixed English: the tools menu title, the profile menu's buttons, the Back button on every plain screen, and the result screen's Save, Results Menu and "No result" texts. A user who picks Deutsch under System settings > Language still sees English on these screens. Every plain screen should read in the chosen language and update when the language changes.

Right now MainSetupMenu localizes itself. It implements IChangeThemeDynamic and keeps its own mButtonTexts dictionary from Button to LanguageKey, filled by a private AddStateButton overload that looks up the string through LanguageMgrController. Its ChangeFontAndDisplayText re-reads the title from LanguageKey.SETUP and each button's text from the map. PlainScreen only takes plain strings, and it sets its Back button to the literal "Back". So every other subclass, such as ProfileMenu, ResultScreen and the tools and data menus, passes English literals. Copying the setup menu's dictionary into each subclass would repeat the same bookkeeping on every screen.

I'll move that bookkeeping into PlainScreen. It gets a Control-to-LanguageKey map, a protected SetText that records the key and sets the text now, and LanguageKey overloads of the constructor, AddStateButton and AddButton. It implements IChangeThemeDynamic with a virtual ChangeFontAndDisplayText that re-reads every recorded text. The Back button goes through SetText with LanguageKey.BACK. MainSetupMenu then drops its dictionary and private overload and builds with base(LanguageKey.SETUP). Its override keeps the header theme and sets the Pt9 font on the controls in uiPanelBody, then calls base to refresh the texts. ProfileMenu and ResultScreen switch to keys, and ResultScreen needs its own LanguageKey constructor. The "No result" text is set at display time, so it is looked up on each display rather than recorded.

The tests should pin down that with Deutsch chosen the setup menu still reads "Einrichtung" and lists its German buttons. The tools menu title should read "Werkzeuge", and the data menu's Back button should read "Zurück".